Several helpers in the fiscal sale view model use names that hide what they mean. Both `PromptReceiptNo` and `ResolveSellerOverride` take a parameter called `free`, but it stands for a different thing in each. A flag named `cur` decides whether the fiscal device is rebuilt. The UNP value is kept in `pinDoc`. The VAT comparison uses `ex`, `act`, `e` and `q`. This makes the receipt and VAT-check code hard to review and easy to misuse. I want names that say what each value is, with no change at all in behaviour.

This is a readability pass over the fiscal sale code, and every edit has to keep behaviour exactly as it is. The worst case is the pair of methods that both take `long free`. `PromptReceiptNo` passes it to the `KochanReceiptWindow` constructor, so it is probably the receipt total in cents. `ResolveSellerOverride` passes it to `Kochan.FreeCount`, where it reads like the session whose free receipts are being counted. One name used for two unrelated meanings can lead the next person to pass the wrong value. I'll name them `totalCents` and `sessionId`. Before settling on those names I want to check the `KochanReceiptWindow` constructor and the `FreeCount` signature, to make sure they really take an amount in cents and a session id.

In the device-availability check, `cur` holds the result of "the device is `UnavailableFiscalDevice`, or it is `DemoFiscalDevice` while a real model is configured". The comment above it already calls this a rebuild, so `rebuild` fits the condition and the comment. Only the variable name changes. The condition and the `FiscalFactory.Create(settingsRepository, false, true)` call stay as they are.

In the receipt-printing path, `pinDoc` is the value returned by `UnpCounter.Next(info.SerialNumber, operatorCode, settingsRepository)`. It goes to `OpenReceipt` and is also the fallback in `Unp = res.Unp ?? pinDoc`. It is the UNP, and the sale-receipt path elsewhere already calls the same value `unp`. Using `unp` here makes the two paths read alike. The similar renames in the other view models (`unpOperator`, `doc`, `key`) follow the same idea, so this fits in.

`DescribeVatDifferences` compares the expected per-VAT-letter amounts with the `ByVat` amounts in the device's `FiscalSubtotal`. I'll rename `ex` and `act` to `expected` and `actual`, and the `TryGetValue` outputs `e` and `q` to `expectedCents` and `actualCents`. This makes it clear which side each number in the message comes from. The logic must not move. The keys stay the union of both dictionaries, ordered by character, so a group found on only one side shows 0 on the other through the default from `TryGetValue`. The append order stays letter, separator, expected, separator, actual, diff separator. The result is still null when nothing differs, and otherwise trailing spaces and semicolons are trimmed.

I considered also tidying the statements around these names, for example splitting the long limit-parsing line in `ResolveSellerOverride`. I'm leaving that out so the change stays a pure rename that is easy to check. The fallback of 20 and the `currentUser.Role >= 5` self-approval stay exactly as they are. Parameter renames are safe for positional callers, since C# binds by position. A caller that passes `free:` as a named argument would break, so I'll search for that. These methods are private, so any such caller has to be in the same class.

No new behaviour means no new tests are strictly needed, and existing tests should pass unchanged. If `DescribeVatDifferences` has no coverage yet, this is a good moment to pin it down. The cases are: equal dictionaries give null; a VAT letter on only one side appears with 0 for the other; several differences come out in letter order, with the trailing separator trimmed. For the rebuild decision, a test would check that an existing real device is only queried, not recreated.